Several names in the Artificer skill tweaks are misleading, which makes the code harder to read and easy to break later. The air dodge duration field has a typo ("Dudration"). The flamethrower's "attack speed cap" is really the size of one step, not a cap. The projectile locals use capitalized, numbered names. In the Nova Bomb setup, the variable called "ghost" holds the projectile and the reverse, so a comment is needed to explain it. I want clear, accurate names throughout, with gameplay behaving exactly as it does now.

This is a naming cleanup with no intended behavior change. The private field airDodgeDudration is set to 1f and used in two places. One is the jetpack hook, where it is added to airDodgeCooldown to set airDodgeTimer to 3 seconds. The other is the FixedUpdate-style push, where the remaining dash fraction is divided by it. Because the field is private, renaming it to airDodgeDuration probably only touches this class. I'll still search the project for the old spelling in case something refers to it by string, though I doubt anything does.

In the Flamethrower OnEnter hook, attackSpeedCap is 0.15f. It is the divisor that turns attack speed above 1.0 into a step count, and nothing is clamped by it. The real clamp is maxModifiedDistance at 80f. Calling the divisor a cap misleads anyone tuning it, so I'm renaming it attackSpeedStep and the result attackSpeedSteps. The comments already talk about "steps", so the new names match them. The formula self.maxDistance * 1.2^steps and the check against 80 stay as they are.

In BuffSkills, the locals Firebolt1, Firebolt2 and Lightning are PascalCase, which looks like types or properties, and the numbering hides which prefab each one is. I'll name them after the prefabs they load: fireboltBasic for MageFireboltBasic, firebolt for MageFirebolt, and lightningboltBasic for MageLightningboltBasic. Each one still gets velocity = fireboltVelocity.

RegisterNovaBomb2 is the confusing one. Right now mageLightningBombProjectileGhost loads from prefabs/projectiles/MageLightningBombProjectile, and mageLightningBombProjectile loads from the ghost path. The code then crosses them back: the ghost-named variable is cloned into mageLightningBombClone and the projectile-named one into mageLightningBombGhostClone. The end result is correct, and a comment exists only to explain the crossing. I could just rewrite the comment more clearly, but the name mismatch would remain as a trap. Swapping the two declared names fixes it at the source. Each name then matches its path, each InstantiateClone call uses the matching variable, and the comment can go. The field assignments and the clone name strings, "mageLightningBombClone" and "mageLightningBombGhostClone", stay the same. The projectile clone still gets velocity 30 and the anti-gravity tweak, so prefab registration and any lookups by name are unaffected.

The risk in a rename like this is swapping the meaning along with the names, for example cloning the ghost into mageLightningBombClone by accident. I'll trace each path through to the field it lands in before and after the change. I'll also check that no other code in the file uses the old local names. Since they are method locals, the compiler will catch any I miss.

There is little new logic to test, so the checks should confirm that behavior is unchanged. At attack speed 1.3 the flamethrower range should still come out to 30 * 1.2^2 = 43.2. High attack speeds should still clamp at 80. Starting an air dodge should still set the timer to 3, and at timer 2.5 the push should be 1.5x move speed. The three projectile prefabs should still carry fireboltVelocity. mageLightningBombClone should still have a ProjectileSimple with velocity 30, and mageLightningBombGhostClone should still come from the ghost prefab.